The organization form, application data and new member endpoints accept changes even when nobody is logged in, and they answer GET as well as POST. They should refuse to write anything without a session, giving a clear "please login again" message, and accept changes only by POST.

Right now FormSubmit, ApplicationDataInsert and InsertNewMemberList go straight to reading user_organization_id from the session. With no session, Convert.ToInt32 of the missing value gives 0, and the insert runs anyway against organization 0. These actions also respond to any HTTP verb, so a plain GET with query parameters can trigger a write. Other actions redirect to /Account/Login when there is no session. These three return strings that the page probably reads from an AJAX call, so a redirect would most likely hand the script the login page's HTML. I'll check the "username" session key first and return "Session expired, please login again". ApplicationDataInsert gets a "0," prefix because its callers probably split the reply on a leading status code.

I'll also mark all three [HttpPost] so GET is rejected with 405. The test should post to each action from a fresh client that has no login and check the exact reply text, including the "0," variant. It should also show that a logged-in company client doing a GET to FormSubmit gets MethodNotAllowed. That proves the verb restriction stands on its own and does not depend on the session check.